GetList returns a dictionary keyed by the registry value names under each child key instead of by child key name. If two children share a value name, it throws on the duplicate. Callers need each child key name mapped to that child's requested value.

Right now GetList opens every child of the given key under HKLM and loops over childKey.GetValueNames(). On each pass it reads the same valueName and adds it under the loop's value name (param). So one child yields as many entries as it has values, all holding the same data and keyed by unrelated names. Any second child that has the same value names makes Dictionary.Add throw. The existing comment even admits this. The inner loop is the whole cause, because the key should be the child name, which the outer loop already has.

I'll remove the inner loop and read valueName once per child. I'll store it as result[name] whenever it is non-null, so children without the value are skipped. Child names are unique under one key, so Add would work, but the indexer is harmless too. I'll rewrite the comment to match. A test should pin down several children, one missing the value, each mapped by its child name with no exception.